StatTracker's max-G and max-speed queries crash with an exception when there is nothing to aggregate. This happens when an aircraft has no recorded g samples, or when every recorded sample comes after the requested frame. These lookups should return zero in those cases. Callers, such as early-frame stat displays, should then get a sensible value instead of an InvalidOperationException.

Right now the max-G-supported lookup, both the overall one and the frame-bounded one, calls Max with a selector, directly on the tracked sequence in the overall one and after a Where filter in the frame-bounded one. The frame-bounded max-speed lookup does the same after a Where filter. LINQ's Max over a non-nullable value sequence throws when the sequence is empty, and the existing comments already admit this. The max-speed method does return 0 early when its sample list is empty, but that guard checks the list before filtering. It misses the case where every sample's Frame is greater than the requested frame, so the filtered sequence is empty and Max throws.

I'll project to the value with Select, append DefaultIfEmpty(0), and then call Max. This keeps each query a single expression and makes zero the fallback, which matches what the speed method's early return already gives. I could have added Any() checks before each call, but that walks the filtered sequence twice and repeats the predicate. I'm leaving the existing early return in the speed method alone. I'll rewrite the comments to describe the new zero result.

Tests should cover three cases: an aircraft with no g samples, a frame earlier than every sample for both g and speed, and a normal case where the true maximum is still returned.